The individual-ropes tests are unreliable, and they still carry a leftover debugging test. That test only prints internal state to the console and asserts nothing. The tests that start an animation, or that reopen a saved drawing which resumes animating, do not control the animation speed. Their expectations depend on whatever the speed scroll bar holds by default. The reopen test only checks a starting value and never checks how the animation ends. I want the debug test gone and these tests made deterministic, with the saved-drawing test confirming that the rope animation runs to completion.

Today the test class has a `Dbg` fact. It draws the knot, clicks the individual-ropes menu item, and writes the selection border, direct-draw cell, IgnoreEscape flag and easter-egg panel visibility to the console. It proves nothing and only adds noise, so it should be deleted. The animate-button test and the save-and-reload test both rely on the `Timer` and on `NextRopeIndex`. Neither one sets `AnimationSpeedScrollBar`, so the pace of the animation comes from the form's default. That makes the step-by-step expectations fragile if the default ever changes.

I will set the scroll bar's `Value` to 2000 before clicking `ToolboxAnimateButton`. I will also set it before calling `SaveADrawing_1`, so the speed is fixed at a known value. In the reload case, the value probably gets written into the .kma file, but that still needs a look. The reload test currently asserts that the timer is enabled and that `NextRopeIndex` is -1. That is a snapshot of the first moment. I would rather drive the animation myself. I will call `Tick` in a loop while the timer is enabled, then assert that `NextRopeIndex` ends at 5. That exercises the whole run and pins the final index, not the initial one. After that, clicking `AnimationXLabel_Click` should still hide the animation panel.

The risk is the loop. If the timer never disables itself, the test hangs instead of failing. Because the speed is fixed before saving, the run should finish. The expected value of 5 depends on the rope count in the drawn knot, so that is worth checking against `DrawTheKnot`. No production code has to change.